Queries are run in two different ways across the application. The login screen opens its own connection to look up the user by name and password. The access-level lookup right after it pastes the user id straight into the SQL text. Other screens repeat the same open-connection, add-values, fill-table block. I want every query that takes values to pass them as parameters through one shared path. Login must behave exactly as before: name in uppercase, password as typed, and an empty access level when no row exists.

Today the login handler builds a DataTable by hand. It opens a connection from Banco.ConexaoBanco, creates a command, adds @nome (tb_usuario.Text.ToUpper()) and @senha (tb_senha.Text) with AddWithValue, and fills the table through an SQLiteDataAdapter. A few lines later it calls the existing Banco.RodaScript(string) to read N_SNIVEL from tb_savenivel. That call concatenates Globais.idUsuarioLogado into the WHERE clause. Other user controls copy the same manual block, so the pattern lives in many places.

I plan to add one overload to Banco: RodaScript(string sql, params SQLiteParameter[] parametros). It opens the connection and command in using blocks, adds the parameters with AddRange, fills the table and returns it. I am adding it beside the one-string version rather than changing that version, so the existing unparameterized callers keep compiling. Its comment says new queries use parameters. With the overload in place, the login lookup becomes a single call with @nome and @senha, and the level lookup binds @id instead of concatenating the id. The old RodaScript wraps its work in a try/catch that rethrows. The new overload has no catch, so any exception goes straight to the caller, and I need to look at whether the login path depends on how the old one reports errors.

The screens that repeat the manual block (daily entries, access report, equipment model lookup) move to the same overload, and so does the equipment listing, which interpolates its id into the one-string RodaScript. That listing file needs a using for System.Data.SQLite. I also need to check that Globais.idUsuarioLogado's type binds cleanly through the SQLiteParameter constructor. Tests should pin down four things: a correct login in lowercase still matches, a wrong password returns no rows, a user with a tb_savenivel row gets that level, and a user without one gets an empty nivelDeAcesso.